The What's New view levels now run from Features at the low end to All at the high end, but the user settings manager still validates against the old ends, All through UserCohort. Valid choices get rejected or reset to Significant. Stored and newly chosen levels should be accepted across the whole current range.

Right now the parse path uses a case-insensitive Enum.TryParse and falls back to Significant when parsing fails. When parsing succeeds, it keeps the value only if it lies between All and UserCohort. The setter applies the same bounds in reverse: it logs "Invalid What's New view level" and returns false for anything outside them. Both checks hard-code the first and last members of WhatsNewViewLevel. Since the enum is probably being reordered so that Features is the lowest level and All the highest, these bounds no longer match. Some valid levels would fall outside them, and the range might even be inverted.

I'll move both checks to Features through All. I considered Enum.IsDefined, but I'm keeping the range pattern both methods already use and just keeping the two checks consistent. The range check still matters because TryParse accepts numeric strings that may match no member. Any other code that relies on the enum's ordering still needs a look. Tests should check that "Features" and "All" both parse and both set successfully, that a numeric value just outside either end falls back to Significant when parsed, and that the setter rejects such values.